Once a slave's mailbox is configured, its EoE init commands need to be rebuilt. Today there is no common way to request that on the EoE configuration base. Whoever configures the mailbox must know the concrete settings type and call its own command building. Rebuilding should work through the base type. The FoE and SoE configurations need the same ability.

Today EoeDetails is a concrete class holding the EoE state: MAC buffer, init command list and IP settings. Command building lives only on the derived EoeSettings2 as a plain public BuildCommands. Code that holds an EoeDetails therefore cannot trigger a rebuild without casting. I make EoeDetails abstract and declare an abstract BuildCommands. I also add a small public entry point, b, that forwards to it so mailbox setup can request the rebuild. EoeSettings2's BuildCommands becomes an override. I prefer this to type checks at the call site, which would miss any future subclass.

Making the class abstract breaks any direct instantiation of EoeDetails. I still need to check that every construction goes through a derived type. FoeBase and EntryCollection get the same treatment, and every existing BuildCommands has to become an override. A test should pin down that calling the forwarder on an EoeDetails reference clears the command list and rebuilds it exactly as a direct call to BuildCommands on EoeSettings2 does.